If the app is closed while its main window is minimised, the next launch puts the window off-screen. The user cannot see or reach it without tricks. When the window was minimised at close, its normal on-screen position should be remembered instead. Separately, the side menu's painting makes new gold brushes on every repaint and never disposes them, which leaks GDI handles over time.

On close, the form writes WindowMaximised to settings. When that is false, it stores Location as WindowLocation. That guard skips maximised windows but not minimised ones. A minimised form's Location is an off-screen placeholder, so that is what gets saved and later restored. For maximised windows, RestoreBounds would not help: the code deliberately stores nothing and relies on the maximised flag. So I keep that branch as it is and, only when WindowState is Minimized, store RestoreBounds.Location instead of Location. The normal case still stores Location. I am not also saving a minimised flag, because reopening minimised is not wanted. One edge case needs a look: a window that was maximised and then minimised reports Minimized, so it is not treated as maximised. It probably reopens at its restore bounds, not maximised. I accept that. A test should close while minimised and check that the stored location is the on-screen restore position.

In the menu panel's paint handler, two SolidBrush objects of Style.AnabatGold are created per paint and never disposed. I replace them with one brush inside a using block, which fills both the selection rectangle and the 3 px right-edge strip. The drawing stays the same; only the handle lifetime changes.